On a freshly installed device the app's local data folder may not exist yet, and saving a file such as the user token or cached questions then fails. The test harness never catches this, because it hands the app a temp folder that already exists. The tests should start from a data folder that is absent, the way a new device does. Saving should create the folder as needed, so the first run on a new device works.

The storage service builds paths by combining Environment.GetFolderPath(LocalApplicationData) with the filename. It never makes sure that folder exists, so the first write on a clean device can throw. In the test session, DataFolder comes from Directory.CreateTempSubdirectory, which means the directory is always there before the app touches it. That setup hides the bug. The fix on the app side is to pass SpecialFolderOption.Create to GetFolderPath, so the folder is created whenever a path is resolved. I prefer this to a manual Directory.CreateDirectory inside each save method.

To make the tests match a new device, I keep the temp directory as a private _tempFolder. DataFolder becomes a computed path to a "data" subfolder under it, and nothing creates that subfolder until the app saves. Dispose then deletes _tempFolder instead of DataFolder. Otherwise, when no test ever wrote anything, the delete would throw on the missing subfolder, and the temp root would be left behind.

Several tests write a pre-existing file with File.WriteAllText on DataFolder: the logged-in start, the expired-token test and the cached-questions test. All of these now fail because the folder is missing. A Seed(name, value) helper creates the folder, serializes the value with JsonConvert, and writes the file, and those call sites switch to it. How the environment's LocalApplicationData gets pointed at DataFolder probably lives elsewhere in AppSession and still needs a check. The case a test must pin down is a fresh session whose first action saves a file, such as registering and logging in with no seed. It should succeed, and File(name) should then read the saved content back.